When a bill is printed, it carries no stable folio. Each account should get a folio the first time its bill prints, and a reprint should show that same folio and not save the account again. Today the printer cannot tell a first print from a reprint.

The account loader runs a reader over PdvCta and reads fields by ordinal: 4 into mCta, then 5, 6, 9, 20, 36, and 39 into mNumNota. Each read sits in its own Try that falls back to a default. Nothing reads the account's folio column, which is probably PdvCta_ImpNot. That column is 0 until the first print. Without it, the print path cannot decide whether to assign a folio and save the totals and print date, or only reprint with the existing folio.

I will read ordinal 40 with GetInt32 into mImpNot, in the same Try/Catch style, defaulting to 0. A null or missing value then counts as "not yet printed". I keep the ordinal style rather than switching to names, and I update the comment so it lists 40 with the others. The code that assigns the folio and skips saving on reprint is a separate step, and how mImpNot is used there still needs a look. The test should check that the first print shows a positive folio and saves PdvCta_Sub and PdvCta_FecImp. It should also check that a reprint shows the same folio and leaves a changed PdvCta_Sub untouched.